The USIS library now uses different names for property data types and usages, and the device parameter editor still uses the old ones. The editor should list exactly the writable properties that an acquisition sends to the device, and show numeric ones with the numeric editor.

Today the editor builds one control per property in `USIS_PARAMS.Properties`. It keeps only properties whose `ParameterUsage` contains `EUSIS_Usage.Control` and that are `Writable`. It then switches on `DataType`, with `USIS_PropertyDataType.Number` mapped to `UC_DeviceParamDouble`. The same switch appears again where an existing control is retargeted through `SetTarget`.

Other places are moving at the same time. The parameter write path now skips properties without `EUSIS_Usage.acquisition`, and the monitor view filters on `monitoring`. So this editor should filter on `acquisition`, not on whatever replaces `Control`, so that it edits exactly what gets written. The numeric case becomes `USIS_PropertyDataType.Value`, in both switches. Non-writable acquisition properties stay hidden.

Other enum cases used in these switches, such as the enumerator case, probably need the same check against the new names. A test should pin down three things. The editor shows only writable acquisition properties. Value-typed properties get `UC_DeviceParamDouble`. Retargeting updates that control.